In a multiplayer match, if the local player plays a card during the first turn, the turn timer no longer runs out for them. The End turn button and hand should still become inactive when the local turn expires, as they do in later turns.

Right now the match-start and match-resume listeners each work out the active player from the match state and pass it on. The result listener, MatchTimerListener, keeps its own private activePlayerId field. It uses that field as a fallback when FindTurnStartedPlayerId finds nothing in the game results. That field is only set from earlier results, so the first result after match start probably has no fallback and yields null. Playing a card in turn one produces exactly that result, so the timer probably loses track of whose turn it is and the local expiry never fires. I'll make the field a shared internal static ActivePlayerId. The start and resume listeners will write the id they parse into it, so results without a turn-start entry fall back to the right player. Sharing one value avoids wiring the listener instances to each other.

The static outlives a single match, so start and resume must always overwrite it. Both do, even with null. A test should start a casual match with a short turnSeconds setting and play a one-mana targeted card on an empty tile. It should check that the remaining turn time is still in a sane range. It should then check that the hand goes inactive and the End turn button becomes non-interactable.